Importing stock items from Excel puts the wrong data into Stocks_Items_Data. New items get CNdx numbers that follow the highest PTP master ID instead of the highest existing item index, so the numbers can collide or jump. Inserted rows also end up with values in different columns than updated rows get for the same spreadsheet. Updating an existing item can write the wrong value to StockII, and the WHERE CNdx match may not use the real ID at all. The import should continue numbering from the existing items and store each spreadsheet column in the same field on insert as on update, in all three import routines.

Each of the three import routines starts with two scalar queries. The first one, from PTP with MasterType=10, goes into ICnt. The second, the highest CNdx of Stocks_Items_Data whose CCode does not start with '0', goes into n. ICnt is then incremented and used as CNdx for every new item row. So the item index is being seeded from the PTP table, and n, which probably feeds the PTP-side inserts later on, is seeded from the item table. The two queries are simply crossed. Swapping them gives both counters the right source. I still need to check that n is only used for PTP IDs further down. If either table is empty, MAX returns DBNull and the cast throws. The empty catch keeps the counter at 0, which is an acceptable start, so I leave that as it is.

The second problem comes from how OleDbCommand binds parameters. It ignores the @names and binds strictly by the order in which AddWithValue is called. In the first two routines, the UPDATE text has no @Desc placeholder, but a @Desc parameter (Values[8]) is still added just before @Stock. That extra parameter shifts everything after it by one. StockII receives Values[8], CNdx=@ID receives the stock value, and the real ID is left over. Removing that AddWithValue call lines the update up again. The insert adds the same @Desc parameter, so I drop it there too.

The insert's column list is also in a different order from the update's. The update, which the third routine shows in full, maps CCode, IName, MaxLimit, MinLimit, MU, MNdx, CP, IDesc, Gheir_Mohalah, Gheir_Mostahlal, UserID, StockII in that sequence. The insert instead lists MU and CP early, MaxLimit and MinLimit later, and so on. Because binding is positional, the same parameter sequence ends up in different fields depending on whether the row is new or existing. I could reorder the AddWithValue calls to match the old insert text. Rewriting the insert's column list to follow the update's order is simpler, though, and it makes both statements consume one parameter sequence the same way. The placeholder names I write in the VALUES clause, such as @ML2 or @MaxLimit, have no effect under OleDb, so I only care that there are thirteen of them in the right order. I still need to count the parameter calls I can't see between @Name and @ML to confirm there are exactly thirteen after @Desc is gone.

The third routine reads a narrower sheet, with the name from Values[3] and MaxLimit from Values[2]. It does not supply MinLimit, Gheir_Mostahlal or StockII. For that routine I cut both the insert and the update down to CNdx, CCode, IName, MaxLimit, MU, MNdx, CP, IDesc, Gheir_Mohalah and UserID, keeping the same relative order. I must check that its AddWithValue sequence matches these ten insert placeholders and nine update placeholders plus @ID. Any leftover @OL, @OrderLimit or @Stock calls there would cause the same shift again.

Nothing else needs to change. The three routines are near copies, so the fix has to be applied consistently to each one. I should not let any of them keep the old counter order.

A test should import a sheet into a database that already has items and PTP rows. It should check that the new CNdx values continue from the highest non-'0' item index. It should also import the same row once as new and once as an update and assert that every column holds identical values. Finally, it should check that StockII gets Values[9] and that the update changes only the row whose CNdx equals the looked-up ID.